The LightProbeFromNavmesh generator places probes wrongly in three cases. When an edge runs along the other diagonal, its split points land off the edge. When the object is not at the origin, the box-grid probes come out offset. When a box side is shorter than EdgeSplitThreshold, that axis gets no usable cells. Probes should sit on navmesh edges and stay inside the box, whatever its position or size, so lighting is sampled where geometry actually is.

Today the edge split takes each axis's min and max separately and steps from min toward max. That only works when both coordinates rise together along the edge. On an edge going from low x/high z to high x/low z, the interpolated point cuts across the box instead of following the segment. The fix is to interpolate from the first vertex toward the second per axis, so every point is a true lerp along the edge. The box grid has two bugs. It adds transform.position into minX/minZ even though the probe positions are stored local to the object, as Indoor's are, so a moved object shifts them twice. And the floored cell count, (int)(size / EdgeSplitThreshold), becomes 0 for a side below the threshold, so size / ix divides by zero. I drop the world offset and clamp the count to at least 1. Keeping Min over both faces still handles negative sizes.

For tests, I swap the navmesh triangulation to the other diagonal and check that a probe at (10/3, -10/3) appears, then restore the indices. For the box, I move the object to (5,0,5), set its size to 4×4×20 with GenerateMiddle off, and assert 12 probes, with corners at local (-2, 0.1, -10) and (2, 0.5, 10). Other callers that might assume world-space probe coordinates probably need a look.